Holding A while stepping the cursor with the D-pad should paint a note in every grid cell the cursor enters, and holding B while stepping should clear them. Today it doesn't, so gamepad users cannot paint or clear runs of notes.

When the cursor is in the grid, the update code stores the old cursorCell in preCursorCell. It then takes a fresh cell from GridCellNearLocation and paints or clears only when the cell differs from preCursorCell. The old comment assumed this sharing was fine because GridCellNearLocation always returns a new array. But the D-pad and nudge moves change cursorCell in place. So preCursorCell holds the same array object, and the change-of-cell check probably never fires for those moves. I'll keep a cloned copy instead of the shared array. I'll also take that copy after the paint/clear check, so the next frame compares against the cell just handled.

The test should hold the button alone for a while first, so the press itself is settled. Then it steps left three times, releasing the step key between steps while still holding the button. After that it releases everything. All four cells from the start cell back three steps should hold energy 100 on row 8. Then the same run with B, stepping back the other way, should leave those same four cells at 0.